The condition-evaluation helpers read fields such as condition_type, conditions, name, operator and values from JSON tokens. Each read first casts the token to JObject, even though the token can be indexed by key directly. These redundant conversions clutter the code and likely trigger analyzer noise. The wanted outcome is simpler lookups with the same evaluation results.

In the audience-condition, conditions and single-condition methods, every field read wraps the incoming token as ((JObject)x)["key"] before calling Value<int>() or Value<string>(), or before casting the result to JArray. Json.NET tokens can already be indexed by string key, so the JObject cast adds nothing for well-formed input. I am dropping it and indexing audienceConditionJSON, conditionsJSON and conditionJSON directly. I keep the (JArray) casts on "conditions" and "values", because the foreach loops and the value handling need arrays. This matches the utility cleanup elsewhere that removes .ToString() calls on values that are already strings, such as e.Message and the dictionary key and value checks.

One edge case is input that is not a JSON object. Before, the explicit cast fails with an InvalidCastException. Now, indexing a JArray or JValue by string throws a different exception. I should check whether any caller catches a specific exception type here. The declared parameter types probably already allow direct indexing, but I will confirm the project still compiles. Tests should check that nested AND/OR audience conditions and single conditions give the same true/false results as before, including a missing "values" array.